Two tests in the splash-screen test class open the loading form, push the progress bar to 50 to wait until it is loaded, and then pull the private static splash instance out by reflection. This setup is copy-pasted: the steps and the reflection lookup appear twice, and the copy in the update/quit test lacks the comment explaining why the progress call is there. I want one shared setup so the tests stay in sync and the reflection detail lives in a single place.

Right now both UpdatesAndQuitGoThroughOnceTheSplashIsClosed and splashTexts run the same three steps. They call LoadingForm.Open, then LoadingForm.ChangeProgressBar(50), then read the non-public static field "_splashscreen" through reflection and cast it to LoadingForm. The progress call is not really about progress here. As the comment in splashTexts puts it, it waits for the splash to be loaded, the same way a real download does. The other copy has no such comment, so a reader of that test could easily think the 50 matters. If the field name ever changes, or the readiness wait needs adjusting, both places would have to be edited in step.

I'll pull this into one private static helper that opens the splash, waits via ChangeProgressBar, and returns the instance. I'll keep the comment inside it. I'm not going to change LoadingForm itself to expose the instance. That would touch production code just for tests, and this is meant to be a test-only tidy-up. The order of steps must stay exactly as it is. splashTexts still sets DefaultThreadCurrentCulture before opening, so the form picks up the requested culture. The closing side stays in each caller: one test invokes splash.Close, the other calls LoadingForm.Quit. Behaviour shouldn't change at all, so the existing assertions on BackColor, the label texts and the update/quit handling serve as the check. No new test is needed.